When the variable table opens, keyboard focus is not placed in the table, so its shortcut keys do nothing until the user clicks into the grid first. The table should take keyboard focus as soon as it is shown, so its keys work right away.

The constructor already subscribes `this.Loaded += MainWindow_Loaded`, but this class has no matching handler. The file probably does not build as it stands, and nothing moves focus into the table when the view appears. There is already a public `FocusVariableTableView` method that puts focus on the table view. The simplest fix is a small `MainWindow_Loaded` handler that calls it. I want the Loaded event rather than calling it from the constructor because the visual tree and the grid are not ready there, and a focus request made that early would probably be lost. Reusing `FocusVariableTableView` also keeps one place that decides which element gets focus.

While I'm in this file, the using for `PelreLin.DranoVel.VariableTable.ViewModel` looks unneeded here. Dropping it is part of the same cleanup, and a compile will confirm it. A test should check two things after the window is loaded: keyboard focus sits inside the table view, and a table shortcut such as the remove-address key takes effect without any prior click.